Several members in the game code exist only so the test suite can read state: a single-gun lookup on the items database, a map lookup on the game controller, lock and showing-model accessors and a slider index on the shop widgets. They widen the runtime API with code the game never calls. I want the shop tests, and the other suites that rely on the same shortcuts, to observe the game only through what it already exposes for its own use, so these extras can go. The tests should still check the same behaviour as before.

The shop tests depend on conveniences that the game itself does not need. ShopScene.Open and the stamina test set the current map through GameController.GetGameMap. ShopScene.Gun calls ItemsDataBase.Instance.GetGun, which walks gunsByType for an ID match. The purchase test reads itemModelCameraController.IsLocked. The slider test reads itemsSlider.Index and itemModelCameraController.ShowingModel. Each of these only repackages state that already sits on public fields or arrays.

The fix has to come from the tests, because each accessor stays in place as long as something calls it. For maps I use System.Array.Find over GameController.GameMaps, matching on Map. The Results, Round/Stage and Map suites call GetGameMap in the same way, so they change in the same way, and only then can the helper probably go too. I put the Find at each call site and do not add a shared test helper. The lookup is a single expression, and inline it shows exactly what the test reads.

Guns take more lines, so ShopScene.Gun keeps its name and does the search itself. It loops over type indices 0 to 2, casts each to ItemTypes, calls GetAllGunsByType, and stops at the first hit. This relies on the gun types being the first three ItemTypes values, and on there being three of them. GetAllGunsByType returns an empty array for an out-of-range index, so a wrong count will not throw. It would miss guns silently, though, so I still need to check that three matches GunTypesCount. Once that holds, GetGun can be removed from ItemsDataBase.

For the widgets I read what the accessors wrapped. For the lock, that is whether lockObject is active. For the displayed model, it is the name of the first child of modelAnchor. For the slider, the last of three rifles corresponds to slider.value equal to 1f, not index 2. The probable risk with the model check is that modelAnchor may hold more than one child, or a stale one, after a switch. Each new assertion needs to mean the same thing as the old one. Rifle03 should still sit at the far right with the right button hidden, Rifle01 should show its model, and after buying, the lock should be cleared.

The same clean-up reaches further. The notification tests read NotificationManager.Scheduled. They can instead capture the "Notification at " log lines, so LogOf has to become internal. The fade test can check GUI.depth in place of CameraFade.Alpha. GameController can drop its private cash and diamond setters by routing both through one shared add-or-subtract routine. The tests should keep pinning the same results: the Sniper02 purchase leaves 5500 cash and 10 diamonds and marks the gun purchased, and the map progress values match.